Toggling the blower on, then off while its start clip is still fading in, then on again leaves the audio wrong: the start clip does not keep playing at full volume. Quick toggles should always resolve to the latest requested state without stale fades interfering.

The start, loop and stop sequences in the audio script each run their fades as separate coroutines via StartCoroutine(FadeIn(...)), StartCoroutine(Crossfade(...)) and StartCoroutine(FadeOut(...)). When the state changes, the outer sequence is probably stopped and a new one begun, but a fade launched with StartCoroutine is owned by the MonoBehaviour, not by the sequence. So it keeps running. A leftover FadeIn or FadeOut from an interrupted transition can then keep writing volume on a source that the new sequence is driving.

Rather than tracking every fade handle and stopping each one, I plan to yield the fade iterators directly, as in yield return FadeIn(...). Unity then runs them nested inside the sequence, and stopping the sequence ends them too. The fade code itself needs no change. The test should press on, release within the fade-in, press on again, let frames pass, and assert that spinup is playing at volume 1.000.